Game52C carries some leftover clutter. It has a loop counter in OnClearLeftRandom that is incremented but never read. ClearGroupButtonValue and UpdateTotalBalanceGroup fetch GroupButtonJJ objects through the untyped lookup with a cast. The win animation does a throwaway Animator local. This is part of a cleanup across the game panels. Tidy these spots so the code is easier to read and triggers fewer unused-variable warnings. Runtime behaviour must not change.

ClearGroupButtonValue and UpdateTotalBalanceGroup each call FindObjectsOfType(typeof(GroupButtonJJ)), cast the result to an array, store it in a local, and then loop over it. I'll switch to the generic FindObjectsOfType<GroupButtonJJ>() and loop over the result directly. It finds the same objects without the cast or the extra variable. The scope of the search stays the same, so it still reaches every active GroupButtonJJ in the scene, not just this panel's. OnClearLeftRandom keeps an int i that only gets incremented, so it can go. In the win path, I'll call Play("winButton") straight on GetComponent<Animator>() instead of going through a named local. I'm deliberately not touching the null-return risk of GameObject.Find here, because fixing that would change behaviour.

The sibling panels (Game16C, GameJoker, GameSpin) get the same treatment, along with the unused GameController locals in GameManager and GameDCPrint, so the code reads the same across files. There's no new logic to test. A quick play-through is enough: clear and refresh the group buttons, clear the left random buttons, and trigger a win. All of these should look exactly as they did before.